In the license expiration helpers, each method stores the remaining time in a local variable whose name differs from its type, TimeSpan, only by the case of the first letter. This makes the code harder to read and search. The local should have a name that is clearly distinct from the type, and behaviour must not change at all.

Three helper methods follow the same pattern. Each returns early when license.ExpirationDate is null, then subtracts DateTimeOffset.Now from the expiration value into a local named timeSpan, and reads TotalDays or Days from it. Because the local's name is the type name in lower camel case, a reader scanning "TimeSpan timeSpan" or a case-insensitive search cannot easily tell the variable from the type. I want a name that does not echo the type, so I rename the local to timeSpace in all three methods.

I could inline the subtraction or switch to var. Either would change the shape of the methods, though, and the point here is only readability. A plain rename keeps every expression, comparison and return value exactly as it is, so it is obvious that nothing else changes. The null checks and their early returns stay untouched: false in the first two methods, double.PositiveInfinity in the third. No callers are affected, because the name is local. I still want to search the file for any remaining "timeSpan" so the rename is consistent. Existing tests of these helpers should keep passing without edits, and that is the property to hold to: identical results for null, past and future expiration dates.